The popup tests' constructor re-runs PopupHandler's static constructor through hand-emitted IL so each test Player gets a fresh runner, queue and pools. That workaround is brittle and duplicates setup. The popup tests should rely on the normal Scene setup alone and still pass.

Right now the Part002PopupTests constructor builds a DynamicMethod owned by PopupHandler, emits a call to its TypeInitializer, and invokes it. The comment justifies this by saying Scene's TypeInitializer.Invoke does nothing on .NET 10 once a type is initialized. The hack forces the static constructor to run again, which probably recreates the runner, queue and pools. If Scene's own initialization also runs, that work is doubled. It also ties the test to undocumented runtime behaviour around calling a cctor directly, and it is the only reason the file imports System.Reflection.Emit.

I plan to delete the constructor and that using directive, and leave Show and the tests unchanged. This assumes Scene's setup already gives PopupHandler fresh per-Player state. I still need to check the Scene base class to confirm that before relying on it. I should also look for other scene tests that carry a copy of the same workaround. The popup tests are the check: each one must still see an empty queue and its own pools. Running the tests in sequence should show no state leaking from one Player to the next.